When a speed does not match a threshold key exactly, the threshold lookup picks a neighbouring key but then discards it. The method returns whatever thresholdElement already held instead of the element for that neighbour. The neighbour's element should be returned so that in-between speeds map to a real threshold.

In the branch for a speed with no exact entry, the code finds the key in speedValueDictionary nearest to speed. If that closest key is above speed, it orders the keys descending, skips to closest, and takes the next key with Skip(1).FirstOrDefault(). Otherwise it does the same in ascending order. Each expression is computed and then thrown away, so thresholdElement is never set on this path. I will index speedValueDictionary with the neighbour key and assign the result to thresholdElement. That keeps the existing neighbour choice instead of changing to the closest key itself.

One edge case needs care. If closest is the last key in the chosen order, FirstOrDefault yields the default key. Indexing with it throws KeyNotFoundException unless that value happens to be a key. It is probably worth checking whether the speeds around this branch can reach that extreme. Tests should check that an in-between speed returns the expected neighbour's element, and they should cover speeds beyond the lowest and highest keys.